Every call to the weather and night-mode getters and setters on WeatherConfiguration must spell out all three mode flags (story, race, random), even when only one applies. That makes calls noisy and error-prone. Callers should be able to give only the flags they need, with any omitted trailing flag counting as false.

Right now getWeather, setWeather, getNightMode and setNightMode each take storymode, racemode and randommode as required booleans. The body checks storymode first and then presumably falls through to the other modes, so a caller that only cares about race mode still has to write a trailing false for randommode. Code that configures the weather kept for a scored race run, such as the race test that sets storm and night before loading the scene, would read more clearly as setWeather(eWeather.storm, false, true). I'll give each flag a default of false. I prefer that to adding overloads: it keeps one signature per method, and existing three-argument calls compile and behave exactly as before.

One edge case is that setNightMode(true) now compiles with every mode flag false. That call silently targets whichever branch the all-false case reaches, so callers need to know what that branch is. A test should show that setting with two arguments and reading back with two gives the same weather and night values, and that full three-argument calls are unchanged.